The worklist creation page currently shows nothing. Only its per-row template is set up, so there is no header, no way to enter a new sample, no list of entries and no way to save or cancel. The page should show, from top to bottom: the shared header; a bar titled "WORKLISTS" / "New worklist" with a Help button; a row of validated inputs plus an ADD button; the entries list; and CANCEL, SAVE and SAVE & EXIT buttons. The help info view and the notification overlay should sit on top of everything else. The input row should line up with the entry rows below it, and style lookups inside rows should honour resources defined on the page.

The page class now holds only the nested row builder `bn`. It builds one worklist row as a root grid that contains a display grid and an edit grid, and triggers on IsEditMode switch between the two. Its `GetResource` walks `parentValues` in order and then falls back to application resources. A parent counts only if it is an `IResourcesProvider` whose `IsResourcesCreated` is true. `CreateColumns` is private static: the star columns total 180, and a fixed 170-unit action column follows them. Nothing builds the page itself, so the screen is empty. I also can't find where `parentValues` gets a value, so I'll declare and fill it myself and check the rest of the partial class for a clash.

I'll build the whole tree in code inside the page's component initialiser. A root grid holds two overlays and the main grid. The overlays are an `InfoWorklistCreationView` at ZIndex 100, shown through `InfoViewVisibility`, and a `NotificationView` at ZIndex 101, whose BindingContext comes from `NotificationContext`. The overlays are added before the main grid, so their ZIndex is what keeps them on top. The main grid has five rows: header, bar, new-entry row, a star row for the entries `CollectionView` bound to `Entries`, and the button bar. It is disabled through `IsPopupNotDisplayed`. Every binding is a plain path against the view model: `ShowInfoCommand`, `AddEntryCommand`, `CancelCommand`, `SaveWorklistCommand`, `SaveWorklistAndExitCommand`, and `IsSaveButtonEnable` for SAVE's enabled state.

For the entries template, I create a `DataTemplate` whose `LoadTemplate` is a `bn` instance's `LoadDataTemplate`. I pass that instance `parentValues` of the template and then the page, so a key defined on the page is found before the application fallback. `GetResource` then needs to accept the page. Matching on `VisualElement` and reading `Resources` directly covers that, and the `DataTemplate` entry is skipped because it isn't one. I prefer this to keeping the `IResourcesProvider` test, because that interface is probably not usable from this code. One cost: reading `Resources` on a `VisualElement` may create an empty dictionary. That is harmless here.

The new-entry row must sit exactly over the entry rows' columns, so I reuse `bn.CreateColumns()` and widen it from private to internal. Column spacing is 5. The inputs go in columns 1 to 7: Sample ID, protocol, IC name, sample labware, elution rack ID, elution volume and elution labware. ADD goes in column 8. Column 0 stays empty in this row; the row template probably uses it, which I should confirm. Two small local helpers wire each `ValidationEntry` or `ValidationPicker` to its input object's `Text`, `ValidationText` and `IsValid`. Pickers also get their `Available…` items source. The IC name picker additionally binds its enabled state to `SelectedIcName.IsEnabled`.

Styles and the bar colour come from a small lookup that indexes `Application.Current.Resources` directly. That throws on a missing key, so `PrimaryWhite`, `Regular14`, `Medium24`, `TextButton`, `BlueButton` and `WhiteButton` must exist in the app dictionaries. The file also needs usings for the `Views.Partials` and `Views.Popups` namespaces, for `HeaderView` and `NotificationView`. The images `info.png` and `plus.png` are assumed to be bundled.

A test should check the following:
- The page constructs under the app's resources without throwing.
- `Content` is a root grid with the two overlays at ZIndex 100 and 101, plus a five-row main grid.
- The new-entry row's column definitions match the row template's.
- Each button is bound to the expected command path.
- `GetResource` returns a key defined on the page in preference to the application's value, and still falls back to application resources otherwise.